The test for a saved host list larger than the unregistered version accepts depends on the main window appearing after the refusal dialog, and it juggles its own thread. It should check the refusal message and that no hosts are loaded, without assuming anything about the main window.

Today the test runs AppHost.Start on a separate thread. Start waits for a shown ServiceMonitor, and the test waits for the ErrorDialog, answers OK, joins that thread, and then asks app.ListedHosts for an empty list. This only works if a main window shows up after the refusal. If it probably doesn't, Start times out, app stays null, and the failure points at the wrong place. The extra thread also just works around Start blocking. With Launch, which starts the program the way Program.Main does and returns at once, the test thread can wait for the ErrorDialog directly and needs no thread of its own.

I check ServiceMonitor.serviceMonitorHosts while the dialog is still open, because ListedHosts needs a Window the test no longer waits for. Launch clears that list first, so an empty list means none of the six saved hosts was taken in. After answering OK, I wait with AppHost.Until until the dialog is no longer visible, so disposing the app does not race a dialog that is still closing. The test should pin down the message text and the empty host list.